The object pool's spawning code keeps throwaway temporaries with unclear or misspelled names, such as "asdf" and "ojectNull". They hurt readability and show up as noise in code review. The code should read cleanly, and every spawn and disabled-pool fallback should behave exactly as it does now.

When the pool for an index is exhausted, the spawn path in PoolManager copies pooledObjects[idx][0].gameObject into a local named asdf and then instantiates it. The branch where the pool is disabled builds a GameObject named "PoolManager is Disabled", stores it in ojectNull and returns that variable. Neither local adds meaning. One name is unclear and the other is misspelled, so they are worth cleaning up. I inline both: the Instantiate call takes pooledObjects[idx][0].gameObject directly, and the fallback returns the new GameObject directly. The evaluation order and the "as GameObject" cast stay the same, so behaviour does not change.

I am not renaming the variables instead, because each one is used exactly once right after it is assigned. A meaningful name would still be redundant. The MenuButton cleanup is similar: its ret flag is never changed, so the method returns false directly. There are no edge cases to check. A spawn test should cover both the instantiate-from-template branch and the disabled-pool object name.